Domain status checks across the web controls compare against several inconsistent names for the same enum states: RUNNING, MDS_OPERATIONAL, DOMAIN_OPERATIONAL, ACTIVE, AVAILABLE, OK, MDS_READY. The domain filtering in this control should test the operating state under the name the interop status enum actually defines, so that it builds and behaves like the others.

This filter passes a domain when its Status equals ADM_MANAGEDDOMAINSTATUS_RUNNING or when DisplayNonOperationalDomains is set. The bindable-domain and name-list checks inside then apply either way. The trouble is the member name. Sibling controls compare against ADM_MDS_OPERATIONAL, ADM_DOMAIN_OPERATIONAL, _ACTIVE, _AVAILABLE, _OK and ADM_MDS_READY, and all of these mean the same operating state. They cannot all be real members of ADM_MANAGEDDOMAINSTATUS_ENUM. I am settling on ADM_MANAGEDDOMAINSTATUS_OPERATING for the operating case, with INACTIVE and UNREGISTERED as its counterparts. Adding aliases to the interop enum would only keep the confusion going.

The condition itself stays the same. Only the constant changes, and the OR with DisplayNonOperationalDomains is untouched. Every other comparison against this enum has to move in step: the tree node builders, the Exchange checks, the move-target list and the domain cache. That includes the not-responding/unavailable branches, which move to INACTIVE. I also need to check for leftover old names anywhere else. A test should show that an operating domain passes without the setting, and that an inactive domain passes only when DisplayNonOperationalDomains is true.